The level layouts in the saw-placement switch pass the `rows` field wherever the number 10 is meant. Sometimes that 10 is a column, sometimes a behaviour number, and a comment explains it. The levels only come out right because `rows` happens to be 10. If the board height ever changes, saws in levels 1, 15, 17, 18 and others will quietly move to other columns or get a different behaviour. Each of these layouts should state its intended value directly, so that level design no longer depends on the grid size.

Inside the level switch in LevelManager, each hand-built layout calls PlaceSaw(saw, row, column, behaviour, xDir, yDir) with literal numbers, except that in several places the column or behaviour argument is `rows`. There is a comment inside the first case saying that `rows` (10) is used as a plain column or behaviour number. So the code works only because `rows` equals 10. The field is being used as a handy constant, not for what it means.

The trouble is that nothing ties these spots to the grid height. In every such call `rows` sits in the column slot, except in one case. There, six saws pass `rows` as the behaviour, next to calls that use literal behaviours like 9. A behaviour id has nothing to do with how many rows the board has. A column index does not either. If `rows` is ever changed or worked out from something else, these layouts shift silently and no error says so. A saw could land in a different column, or take on a different movement pattern or an id that doesn't exist.

I want to replace every such `rows` argument with the literal 10. The nearby calls already use bare numbers for row, column and behaviour, so this matches. Once that's done the explaining comment no longer applies, so I'll trim it to the part that still describes the argument order. One fix the code seems to suggest is a named constant for "10". But that number means a column in some calls and a behaviour in others, so one name would be wrong for at least one of them. Literals are more honest here.

It matters that this keeps current behaviour exactly. `rows` is 10 today, as the comment says, so each call gets the same value it gets now. The layouts should look and act the same. I should check whether `rows` can be changed before these calls run, for example from the inspector or during setup. If it can, and someone has set it to something other than 10, this change would alter their levels. The comment states 10, so I'll treat that as the intent, but I want to confirm the serialized value in the scene.

I'll leave alone the places where `rows` really means grid height, such as bounds checks, probably inside PlaceSaw itself or PlaceSawsRandomly. Only the level data in the switch is changing. While I'm in there I'll search the rest of the switch for any leftover `rows` in an argument slot, so none are missed. The lines I'm touching are in cases 1, 15, 17, 18 and the one after that. There are three more in places whose case number I can't see beside those lines.

For testing, I'd like one check that builds each level and records each saw's grid position and behaviour, then compares them to a saved snapshot taken before this edit. That confirms nothing moved. A second useful check changes `rows` to another value and confirms these hand-made layouts stay the same. That proves the link between them is really gone.